The ranked shortest path search (Yen) gives wrong results in several cases. When the goal cannot be reached from the root, it still reports one empty route instead of none. When more routes are asked for than exist, the same route can appear more than once. Routes can also go missing, because each detour search hides more edges than it should. On a small directed graph from a to d with four distinct routes, asking for ten should list each of the four once, in weight order, and the reverse query should list nothing. Callers rely on a complete list with no duplicates.

Right now the first shortest path from the root to the goal goes into the candidate queue whatever it holds. When no route exists, Dijkstra probably returns an empty path, and it gets reported as a real route. An empty path is valid only when the root and the goal are the same vertex. So I queue the first path only if it has at least one edge or rootVertex equals goalVertex.

The bigger fault is how edges get hidden for each spur search. There is one removedEdges set that gathers every edge of every reported route and is never cleared. For a spur vertex, the code hides each of its out-edges that appears anywhere in that set. That goes too far. An edge can be hidden only because some unrelated route used it, and then a valid detour is never found. Yen's rule is narrower. For each reported route whose first edges match the current root path, I hide only the edge right after that prefix. So I drop the global set. For each spur, I walk ComputedShortestPaths, keep routes that are longer than rootPath and whose first rootPath.EdgeCount edges equal rootPath's edges, and hide the edge at that position. I update the comment to describe the new rule.

With the narrower rule, two reported routes can give the same candidate from different spur points. Then duplicates reach the output once the caller asks for more routes than exist. Before I enqueue a candidate, I check that no queued path has the same edge sequence. I scan queue.ToArray(). That is linear per insert, but the queue stays small for the counts people use, and Path probably has no equality or hash to key a set on. I should still check whether the dequeue side already skips routes that were reported, since a candidate could equal an earlier route that has already left the queue. Edge comparison uses the edges' own equality, which I expect is by reference here.

The test should use the graph with edges a-b, b-d, a-c, c-d, b-c and a-d, ask for ten paths, and expect exactly "abd:2 acd:3 abcd:3 ad:5". Computing from d to a should give a count of zero. With ShortestPathsOnly set, computing from a to d should still give only abd.